After an event ranking quest finishes, the result flow shows the gains and then the ranking result. The test for that flow stops there. Nothing checks what happens when the player presses Next on the ranking screen. The flow should go on to the helper (friend) result and then, once that is closed, return to the event quest list the battle was started from, with the event quests shown and tappable. The test should cover this whole path so that a regression in the return journey is caught.

The existing test, EventRankingQuestResultShowsTheGainsThenTheRanking, starts the sim root from SimCallFrom.EventQuest with a contest battle for quest 201. It replies to the quest result call with both questResult and questResultRanking, then waits until the ranking result screen has a pressable Next button. Its last check is that SimUIEventQuestRankingResult shows two normal scores. Nothing after the ranking screen is exercised, so if Next dead-ends or returns to the wrong scene, the test still passes.

I want to extend this test rather than write a new one, because the setup is already here and the new part only continues the same flow. I'll rename it so the name says it ends back on the event quests. The next screens will probably ask the server for the event quest list, so the fake server needs a reply for /socialsv/game/quest/EventQuestList.do. I'll give it two events, 901 and 902, each holding one quest. I'll register that reply alongside the existing one and leave the battle setup unchanged.

After the existing score assertion, I'll tap rankingNext and wait for SimUIResultFriend to have a close handler wired. Then I'll tap buttonClose and wait until exactly two SimUIEventQuestCell objects have a non-null button.onClick. Waiting on wired handlers instead of bare existence avoids tapping before the UI is ready. Counting two cells ties the end state to the list reply, so a stale or empty list would fail. I still need to confirm the friend screen really appears in this path, and that cells are counted per event rather than per quest. A short comment before the new steps will explain the expected order of screens.